The static field on LevelFactory that records which level should play its unlock animation on the map is misspelled as UnlockELevelffect. It is read and written from several places: the social manager's Facebook stories and score posting, the level map, the level-end dialogs, and the tests. The typo makes the code hard to search and easy to get wrong. It should carry a readable, correctly spelled name everywhere it is used, and behave exactly as it does today.

Right now LevelFactory declares a public static int named UnlockELevelffect, initialized to -1. LevelEndWindow sets it to the level number when the newest unlocked level is replayed. LevelMapManager reads it to pick which chests and map pirates to show, then resets it to -1 before starting the completion animation. In this social manager it gates the booster-unlock story, the "friend beaten" story, and the level-complete story, which only posts when the value is above 1. Its string form is also sent as the score to the leaderboard. The name is a garbled form of "unlock level effect", so I am renaming the field to UnlockLevelEffect.

This is a pure rename. Every comparison keeps its operator and constant, so the tests against > 1, == lastLevel, != 210, % 40 and so on keep their current meaning. Because the field is public static, C# will refuse to compile any reference I miss, so I have to update all of them in the same change. That means the declaration, LevelMapManager, LevelEndWindow and its comment, the GameTests helper that assigns it, and the four uses here. I should still search the project for any other reference, including ones in scene or editor code. No new test is needed. The existing test that sets the field after completing a level should compile and pass unchanged.